Several identifiers across the project contain spelling mistakes, such as the progress label field in DownloadView spelled with a triple "s". These typos make the code harder to read and search. They should be corrected consistently, with no change in behavior.

In DownloadView the field holding the progress Text component is named progresssText. It is assigned from Find("ProgressText") during setup and written in the progress handler with the "done / total" string. The field has no access modifier, so it is private in C#. That keeps the rename inside this class: the declaration, the assignment with its empty-string reset, and the format call. The scene object name "ProgressText" is a lookup string, not the field name, so it stays as it is. No serialization attribute is visible on the field, so renaming it probably doesn't disturb any saved data.

This is part of a wider spelling cleanup. The same pass renames onSelectBuranchMenu, GetFriendy with its controller caller, GetMediumeSprite, and setButtonEvenntFunc. For public members, every reference needs updating. The integer-division behavior described in the comment above fillAmount is a separate issue and not part of this rename. A compile is the main check, plus confirming that the label still updates during a download.